The scrolling texture moves at different speeds depending on frame rate: on fast machines it drifts noticeably slower than intended. The scroll rate set by u, v and scale should be the same per second on every machine, e.g. u=-0.002 at scale 1 giving -0.12 per second.

The update in TextrueMove only advances the offset once t exceeds 0.01, then resets t to 0. t is probably accumulated from Time.deltaTime elsewhere in the update, so several frames can pass between steps. The step itself, though, scales u and v by Time.deltaTime * 60, which is only the duration of the current frame. At high frame rates every frame is short, so most elapsed time is silently dropped and the texture crawls. At low frame rates, where each frame already crosses 0.01, the two roughly agree, which is why this can go unnoticed.

I will scale by t * 60 instead, since t holds all the time gathered since the last step. This keeps the meaning of u and v as per-1/60-second steps and keeps the throttle, rather than dropping the threshold and updating every frame. The comment needs to say that the time comes from t. A test should run the effect at two frame rates and check that the offset after the same elapsed time is about u * scale * 60 * elapsed in both cases.